Picking IE or NO as the notation key for a row where a number is still being typed can leave a stale quantity or factor behind instead of an empty row. After IE or NO, the row should hold no numbers at all, whichever cell was being edited.

When IE or NO is chosen, the handler empties ch_produced and ef_value, sets a_nk to the selected key and clears e_nk. Only after that does it call CancelUpdate on grid2B4.ActiveCell to throw away the text pending in the editor. The trouble is that CancelUpdate probably rolls the cell back to its value from before the edit, not just the typed text. If the active cell is ch_produced or ef_value, that rollback likely undoes the DBNull just assigned and brings the old number back. The row then shows IE or NO next to a figure.

The fix is to discard the pending edit first and only then write the cleared values and keys, so nothing runs afterwards that could undo them. The same ordering problem likely exists in the sibling grids' notation-key handlers, so they need the same reordering. A test should put ch_produced, and then ef_value, in edit mode with typed text and pick IE and NO. It should check that both cells end up empty, a_nk holds the key and e_nk is blank.